The bubble that floats over a workshop entity has its fields but no behaviour. Tapping its button does nothing, it never follows the entity on screen, and nothing can show it for an entity or clean up after it. I want a tap to reach both the existing callback and reactive listeners. The bubble should stay pinned over its target in screen space, and callers need a way to show it and later release what it subscribed to. The workshop flow relies on these bubbles to start interactions.

The class already declares `OnButtonClick`, the icon and button fields, a `rectTransform`, a target, a camera and a `compositeDisposable`. Nothing uses them: the button has no listener and `rectTransform` is never assigned. Other workshop views are gaining UniRx streams, so I'll expose the tap as `IObservable<Unit>` backed by a private Subject. I'll wire the button once in `Awake`, where it invokes `OnButtonClick` and pushes to the subject. That keeps old delegate users working while reactive code subscribes. `Awake` also caches the `RectTransform`.

For positioning, `SetParent` stores the target transform rather than reparenting, because the bubble lives on a canvas. `LateUpdate` projects the target through the camera with `WorldToScreenPoint` after the world has moved. It returns early without a target, fetches `Camera.main` lazily, and skips the update if no camera or RectTransform exists.

`UpdateVisual` takes the config, entity and experience. For now it only disposes any previous composite, starts a fresh one and activates the object. Filling in content from those arguments still needs work. `Deactivate` disposes and nulls the composite. Whether it should also hide the object is worth checking against callers.

A test should pin down four things:
- One tap fires the delegate and the observable exactly once each.
- A repeated `UpdateVisual` disposes the earlier composite.
- Calling `Deactivate` twice is harmless.
- `LateUpdate` with no target or no camera does not throw.